When one vessel's SCN on the manifest report has more bills of lading than fit on a single page, the continuation page should repeat that SCN's header, including the "Vessel:" line, so each printed page can be read by itself. A regression test should confirm this and check that every BL still gets printed.

The existing tests already check manifest paging through the Seed helper and the PrintedPages helper driven from barButtonItem_ManifestReport. The earlier test keeps different SCNs on separate pages. It does not cover a single SCN whose BL rows spill onto a second page. In that case the group header probably prints only once, at the start of the group. The continuation page would then list BLs with no vessel context. I still need to look at the report layout to confirm how the group header is set up to repeat.

The test inserts 16 OCEAN_BL rows under RPTSCN2, all with the same ports and codes, and prints those jobs. It asserts exactly two pages and that each page contains "Vessel: MV KLANG EXPRESS". It also counts OBL-RPTL matches across the pages to make sure all 16 appear and that the second page is not empty. Without that last check, the two-page count could pass when the second page is only a trailing blank or a footer.